Two problems in the training-plan business layer need fixing. First, the special-operations budget export reserves a row for an operation that has no projects, so empty operations such as "Blasting" leave blank rows ahead of real ones. The sheet should list only operations that have projects, with each operation's name cell merged across its project rows. Second, after updating a company class request or a job application, reading it back through the cached lookup can still return the old values. The cache must reflect the saved change, or users see outdated train counts and audit states.

The first problem is in the special export. When SpecialExport runs for a year, it probably walks every RequireSpecialOperation for that year in OrderNum order and reserves rows for each one, even when the operation has no RequireSpecialProject children. An empty operation then still takes a row, and its merged name cell may span nothing useful. I need to read how the export computes row offsets and merged ranges before choosing a fix. The cleanest fix is to skip an operation whose project list is empty before any row is written. Special-casing the merge alone would still leave the blank row.

Skipping has an edge case. If the merge range for an operation is computed as a first row through a last row, an operation with zero projects would produce a last row before its first row. Excluding those operations up front avoids that. An operation with a single project would still be a one-row region. That case needs a look to confirm the export does not try to merge a single cell in a way the spreadsheet library rejects.

The second problem is the cache. GetModelByCache on RequireCompanyClass and JobApplication probably stores the model under its ID and never evicts it. Update writes to the database, but the next cached read returns the earlier object. Two fixes are possible: refresh the cache entry with the updated model, or remove the entry so the next read reloads it. Removing is simpler and cannot leave a half-built object in the cache, so I lean that way. The same removal probably belongs in Delete. The cost code has a similar cached Course lookup that must follow SaveData and UpdateTran, so I should check it uses the same eviction pattern.

The tests pin both behaviours. For the export, I create "Blasting" with OrderNum 1 and no projects, and "Welding" with OrderNum 2 and two projects. I export 2034 to a temp path, open the first sheet, and check two things. Row 1, column 1 must read "Welding". The first merged region must span rows 1 through 2. If the empty operation still claimed a row, "Welding" would start one row lower.

For the cache, I add a RequireCompanyClass with TrainNum 20 and prime the cache with a read. I then update TrainNum to 25 and require the cached read to return 25. I do the same with a JobApplication, moving AuditState from 0 to 1. The first cached read matters: without it, the cache is empty and the test would pass even with the stale-cache bug present.